The meter-entry validation routine in this utility class is hard to read and review. Its locals carry meaningless names such as num2, num3, text2 through text6, val and val2, the ip/port key list passes through a throwaway local, and the bad-label log call uses a verbose null-check block. Anyone tracing why an entry is excluded, or why a parse-success or redundancy flag is set, has to decode every variable first. I want the routine to read clearly and to say what it does, while keeping its behaviour exactly as it is today.

The constructor builds a two-element array holding "ip" and "port" in a local called keysThatMustMatch and then assigns it to the _keysThatMustMatch field. The validation method counts bad entries whose index is at or beyond routeHeader.cntFixedRoutes and stores whether that count is zero under MeterEntriesParseSuccess. It then adds the data source's redundant items to the distinct redundant items from the file, keyed by their CSV line, and stores whether the sum is positive under IsMeterEntriesRedundant. After that it walks the JSON rows, reads ip and port, and excludes a row if ValidateIPv4_WithPort fails or if "ip:port" differs from the item's Key. Last, it rebuilds the expected meter label from the serial number and the type name and logs a line when that label does not match.

Nothing here is broken. The trouble is that each local name says nothing about its value. num2 is the count of bad entries, num3 is the redundant count, text2 and text3 are ip and port, text4 is their join, val is the serial number, val2 is the type name, text5 is the escaped set of separator characters, and text6 is whatever is left of the serial after the leading run with none of those characters is stripped. I'll rename them to badEntryCount, redundantCount, ip, port, ipAndPort, serialNumber, typeName, escapedSeparators and serialSuffix. I'll also assign the array straight to the field and drop the local. There is a copy of the log field in the label-mismatch branch, and I'll collapse it into a single `_log?.Log2File(...)` call. The message text and the overwrite: false argument stay the same.

The code suggests a bigger cleanup: extract the per-row checks into helpers, merge the two persistence-manager null checks, or fix the fact that ip and port are declared outside the loop. I'm holding back on all of that. This is a readability pass, and changing structure would mix behaviour risk into a rename. So ip and port stay declared before the loop under their new names, and the two PersistenceManager reads stay separate, each guarded by its own null check.

I need to keep evaluation order and semantics the same. The null-conditional log call evaluates the same string only when _log is non-null, just as the old explicit check did. The `?? ""` fallback for a missing "sn" field is unchanged, so a row without a serial number still produces an empty suffix. The " ()" removal in the label still runs on the same concatenation. The Status-to-Legacy substitution still changes only the local type name.

Every new name is a local, and _keysThatMustMatch keeps its name, so nothing outside this class should need edits. I'd still search the project for reflection or string-based lookups of these members to be sure, though locals can't be reached that way.

A test should pin down the observable results. Rows with a missing or invalid ip or port, or whose "ip:port" doesn't match the item key, end up in _excluded. A label mismatch produces the same "Bad entry:" log text and does not exclude the row. MeterEntriesParseSuccess and IsMeterEntriesRedundant are set exactly as before for bad entries at, below and above cntFixedRoutes, and for duplicate redundant file rows that share a CSV line. A null log file must not throw.